The virtual record entry enumerator in Syncfusion.Maui.Data is hard to read. The disposal flag is named inconsistently (`isdisposed`). Region labels like "field Chart" and "constructor chart" do not describe what they contain. The step to the next entry uses a pre-increment on a throwaway local. This is a readability cleanup only, and enumeration and disposal must behave exactly as they do today.

The enumerator keeps a `recordsList` and a `next` entry. To advance, it looks up `IndexOfRecord(next)`, pre-increments that local with `++current`, indexes the list with it, stores the result in `newnext`, and returns it. The comment above confirms the intent: an entry found at 4 gives the entry at 5. The mutation of a local that is never used again adds nothing. Writing `recordsList[index + 1]` and returning it directly says the same thing more plainly. The result stays identical, including the case where the record is not found and the returned index is used as-is. That edge behaviour is not mine to change here.

The private field `isdisposed` becomes `isDisposed`, to match the `isDisposing` parameter. It is private, so only its uses in `Dispose(bool)` need updating: the early return and the final assignment. The regions become "Entries" and "Constructor". A test should pin down that moving from an entry returns the entry at the following index, and that a second `Dispose` call is a no-op.